After a family finishes turning toward its parking space, the turning coroutine sometimes never finishes, even though the car visibly faces the right way. It should stop once the facing matches the target, so it does not keep running forever for cars that ended on an equivalent rotation.

FixRotation picks a target of -90 or 90 degrees around Y, depending on isParkingInLeft and whether the lot counts as reversed for the current grade. It then loops while transform.rotation != tarQua. Unity's quaternion == is a dot-product check with a small tolerance, and a rotation q and its negation -q describe the same orientation but give a dot product near -1. When the turn lands on the negated quaternion, the inequality never becomes false. The car looks correct, but the coroutine keeps running.

I plan to loop while Quaternion.Angle(transform.rotation, tarQua) > 0. Angle uses the absolute dot product, so the sign of the quaternion does not matter. I keep the exact-zero bound to match the intent that the target is "matched". Angle returns 0 within its own tolerance, so near-identical rotations still end the loop. The body and the reversed-lot conditions stay as they are. A test should start the rotation at -tarQua and at a rotation just short of the target, and assert that the coroutine completes in both cases.